In the city, pressing Back with a location tab open (for example Build) does nothing, and the swipe to the screen on the left does not fire either. Back should first close the open tab, and a second Back should take the player to the Locations screen.

BackPressed and OnFingerSwipe in the location tabs code act only when MainUiSystem.CurrentScreen is MenuScreens.Locations, there is no main popup, and (for Back) no screen transition is running. When the player is inside the city, though, the current screen is probably MenuScreens.Empty, the bare city with no menu over it. Both guards therefore fail exactly where they are meant to apply. Back does nothing there, and on the real Locations screen the handler could fight with that menu. I want both guards to check for Empty instead of Locations and keep the popup and ScreenIsMooving conditions as they are. The comments need the same wording change so they describe "on the bare city" rather than "on the Locations screen".

The test boots into a city save with tutorials off, taps into a location, and opens the Build tab. It then pins down three things. The first Escape closes the tab, leaving CurrentTab at None while the screen stays Empty. The second Escape leads to Locations after a wait. No exceptions are raised along the way.